Two problems in Articulo. When a check date and a user id are recorded but the user object isn't loaded, the last-existencias-check message tries to read the name of a missing user instead of showing the "not verified" text. Also, articles that Equals treats as equal (same barcode, or same name fields ignoring case) get different hashes, so HashSet and Dictionary lookups miss them. Both need fixing and test coverage.

In LastExistenciasCheckMessage the guard checks only that LastExistenciasCheck has a value and LastExistenciasCheckedById is not blank. It then reads LastExistenciasCheckedBy.Nombre. If the navigation property was never loaded, that read hits null. The guard should test the loaded object itself, so the fallback "No se han verificado las existencias" shows whenever the user is absent. The test should cover both cases with the same date and Id: one where the user is loaded and the message starts with "Última vez verificado hoy por Ana", and one where it isn't and the fallback text appears.

Equals matches on Id, on an exact barcode, or on name, brand, model and color ignoring case, but GetHashCode hashes only Id. Equal articles with different Ids therefore land in different buckets. No single field is shared by every equal pair, and matching ignores case, so I return a constant hash. That costs lookup speed but is correct. A constant hash also makes Equals decide everything, and two unsaved articles both have Id 0, so Id matching must require a non-zero Id. I'll add a reference-equality shortcut as well. The tests should use an article with a different Id that matches by barcode in one case and by name with different case in the other. Each should compare equal and be found in a HashSet.